Windows are opened by passing their controller names as raw string literals, such as "SOSWindowController", repeated across the ship collider, game manager and SOS window. A typo or rename fails silently at runtime. Window identifiers should be defined once and referenced consistently everywhere windows are opened.

When the ship collides, ShipCollider stops the taxi and clears IsIBurning. It then opens the SOS window by calling WindowManager.Instance.openWindow with the literal "SOSWindowController". The second argument is "building" when the collider's parent name contains "preset", and "nonBuilding" otherwise. GameManager.postPauseGame passes "PauseWindowController" the same way, and SOSWindowController opens "FinishWindowController" from two places. None of these strings is checked by the compiler. A misspelling only shows up as a window that never opens.

I'll give WindowManager public constants for the SOS, pause and finish windows and make every call site use them. I'm choosing constants over an enum because openWindow already takes a string key, so its signature doesn't have to change. The constant values must match the existing controller names exactly. The "building"/"nonBuilding" arguments are out of scope and stay as they are. A test should crash on both a preset and a non-preset parent and check that the SOS window opens with the right argument. It should also check that pause and finish still open.